The catalog store's parameter-binding and audit-serialization code carries casts that no longer do anything. They make readers think a conversion is needed. The casts should go, and the values bound and the JSON written must stay exactly the same.

When the audit entry is written, it serializes an anonymous object holding OperationId and the payload. It casts entry.Payload to object so the serializer writes the runtime properties. The payload's declared type should already be object, and I need to confirm that on the entry type. If it is, System.Text.Json already serializes by runtime type, and the member name inferred from entry.Payload is still "Payload". The JSON shape does not change, so I also reword the comment to say why no cast is needed.

The same cleanup applies in other places. The digest ternaries can drop their object casts because each conditional takes its type from the object parameter of AddWithValue. That should work since DBNull and int, or DBNull and the digest value, have no natural common type. The checkpoint loop can index Parameters without casting to SqliteParameter, which is probably already the indexer's return type. A test should check that a derived payload's own properties still appear in payload_json, and that NULL versus set digest columns are unchanged.